The scene builder for the main game scene always produces the same trap setup. The spider always uses its plain move behaviour, the tree gun always fires the multi-direction physics bullet, and the drop and spider traps react only to the player. Enemies sit on no particular layer, so traps can't notice them. Because of this, the detect-and-wait spider and the other gun modes can only be tested by editing components after the scene loads. I want the level number to select these variants, and I want traps to react to enemies as well as to the player.

Today the builder creates the drop trap and the spider trap with a layer mask of 1 << PlayerLayer only. It never sets the spider's type, and it hard-codes the gun's attackType to PhysicBulletMultiDirection. The enemy helper tags the EnemyAI object as Tags.ENEMY but leaves its layer at whatever default it gets, so a mask-based check can't tell an enemy apart from anything else. The spider test shows the cost: it loads the scene through the menu and then reaches in with GameObject.Find to set SpiderType.DetectMove by hand.

The builder already has a level value in scope, so I'll derive the variants from it. That way a test can load MainGameScene with a given level and get a known configuration. Even levels get SpiderType.DetectMove and odd levels get Move. The gun takes (AttackType)(level % 3), which cycles through the first three enum values. That cast depends on the enum's ordering, and I still need to check that the first three values are the ones I want. I'm not adding separate setters or flags because the level is the scene's natural input and this keeps each test to a single load call.

For enemies I'll add an EnemyLayer constant at 10, next to GroundLayer and PlayerLayer, and put every enemy on it. The drop mask and the spider mask will then include both layers. I'm also lowering the spider's begin and end points from -4 to -4.2. I'm inferring here that this keeps the detection line clear of objects resting at -4, but that still needs a look. Layer 10 should probably also be checked against the physics collision matrix, if the project configures one, so enemies still collide with the ground.

The spider test can become Game.Load("MainGameScene", 1, 2). The spider should stay at y -1 until Songoku crosses its line. A companion test on an odd level should pin down that the spider moves without waiting. Further tests should cover an enemy triggering the drop trap and each of the three gun modes by level.